The selectable list item wrapper now needs an extra setting at construction as part of the overview and footer work. When a new item is created while a filter is active, this class must still keep it selected and visible, exactly as before, rather than hiding it. A few using directives here also appear to be unused and should be tidied up.

When IsFilterActive is true, the current code wraps the newly created list view sheet item in a SelectableListViewSheetItem with Selected set to true. It passes that single-item list to UpdateFilteredItems so the filter does not hide the item it was created under. The wrapper's constructor is gaining a second boolean argument, so this call site must state a value. I plan to pass false. Before committing to that, I still need to check what the flag means in the constructor and confirm that false matches the behaviour this call had before.

I could give the new parameter a default value and leave this line alone. I prefer each caller to say what it wants, so that a new item under a filter does not silently pick up a default chosen for other callers.

While in this file, I also want to drop the Extensions, FileSystem and Models.View.Overview usings, which look unused. The build will show whether anything here still depends on them.

A test should pin down one case. An item created while a filter is active must still appear in the filtered list, marked as selected.